Callers want to open the common confirm popup by passing the button-visibility flags before the two callbacks, and by saying whether the cancel/no button is shown rather than the inverse. The current argument order doesn't accept these calls. Those call shapes should work and map to the right buttons.

Today `OpenCommonConfirmPopup` takes title, description, the two button labels and the OK/cancel callbacks, then two flags. Judging by how I need to forward to it, the last flag is the inverse of "show the cancel button". Callers that put a bool (or two) before the callbacks, and think in terms of "show", don't match that order. I'll add two thin overloads that forward to the existing one instead of changing its signature, so current callers keep working. The single-bool form always shows the confirm button and negates `isShowCancelButton`. The two-bool form passes `showYesButton` through and negates `showNoButton`. This is the same kind of caller-facing tweak I'm making to `LoadData`, which gets a default for `isNewGame` and its callback renamed to `onSuccess`.

The risk is overload ambiguity. The new signatures differ by where the bools and Actions sit, so calls with null callbacks should still resolve, but I'll check call sites that lean on optional parameters. A test should pin down each flag mapping, especially the negation of the cancel/no flag.